On the union search page, tapping a result by its bare name, UnionItemPrefab(Clone), as the README tells users to type it, can land on a union item from the join list instead of the search result. The join list should be hidden along with its page, so the bare name reaches the search result.

Right now the UI setup binds the union name, word and search-id labels, but nothing groups the join page's list with its page. When the user switches to the search page, the join list's UnionItemPrefab(Clone) items probably stay active. A lookup by the bare name then finds whichever clone comes first. The test hides this because it taps the full path, SearchUnionFather/UnionItemPrefab(Clone). I want each page to own its own content. The join panel gets UnionDraPanel and UnionItemsGrid. The search panel gets the UnionSearchId input, SearchButton and SearchUnionFather. That way switching pages hides them together. Using the path-qualified name everywhere would only work around the problem, and it would not match what the README tells people to type.

The test should catch the collision. Before Start(), I create another union, "先" plus the creator's id, with its creator funded with 500 diamonds, so it sits in the join list above the union being searched for. Then I tap the bare UnionItemPrefab(Clone). The test passes only if the join list is hidden and the player ends up in other.Union, not the first union.